The "Rod Like Width" and "Rod Like Length" per-object measurements should report each object's own values, matched to its label. Right now they come out probably shifted by one object, so recipes get the wrong width and length for each object.

Today GetRodLikeMeasurements sizes its widths and lengths arrays to objectCount. It fills entry l from the per-object sums at index l, which probably hold label l+1. The outline-tracing caller here works around this by allocating arrays of count + 1 and copying the results in at offset 1, so that they line up with the labels. Any other consumer that indexes the output by label, such as the per-object measurement operators, probably reads a neighbour's value. It may also run past the end of the array for the last label.

I will make the method itself return label-indexed arrays of objectCount + 1 entries, with entry 0 unused, and note that in its summary. The other option is to teach every consumer to subtract one, which spreads the same fix-up across several places. With the arrays label-indexed, this caller can pass its out parameters straight through and drop the copy. Labels with no pixels are skipped, so they keep zero, and entry 0 stays zero as well.

A test should use two labels with distinct shapes so that a shift would show. A five-pixel line and a 3x3 square should give widths of 1 and 3, and lengths of about 5.657 and 3.266, each for its own label.